Every time a search input is added, the tab-change handlers on the search-input tab control get subscribed again. With several inputs, one tab change fires the active- and selected-tab handlers several times over. Each tab change should run them exactly once, however many inputs are added.

The method that wires up an input control hooks VisibleChanged and HandleCreated on the control itself. It also adds UltraTabControlSearchInput_ActiveTabChanged and UltraTabControlSearchInput_SelectedTabChanged to ultraTabControlSearchInput on every call. So with n inputs, a tab change invokes each handler n times. The existing comment says repeated ActiveTabChanged runs stop at the _LastRefreshedCatalogInput check. Nothing like that is claimed for SelectedTabChanged, and relying on a guard to absorb redundant calls is fragile anyway.

I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached is a no-op, so the first call is fine, and later calls leave exactly one subscription. The other option is to move the tab wiring to a one-time spot such as the constructor. That needs a look at whether the tab control is ready there, so the detach-then-attach approach stays local to this method. I'll also rewrite the comment to match. A test should add several inputs, switch tabs once, and check that each handler fires once.